The AI ball's effects manager duplicates work that the player's ball particle manager already does. It reads the ball-skin table itself, keeps its own set of skin names, and reloads the little and big smoke prefabs from resources on every AI skin change. That is a second copy of the same lookup logic, with the risk of the two drifting apart, and it repeats resource loads for prefabs that are identical for both balls. I want the AI side to rely on the player-side particle manager for the smoke prefabs and for resolving a skin's particle. Visible behaviour must not change, including keeping the previous particle when the AI skin isn't in the skin table.

Right now AIParticleManager.Init fills a HashSet of skin names from CSVModelManager's TBallSkinResModels, then calls UpdateParticle. UpdateParticle reloads "Smoke_little" and "Smoke_big" through ResourceUtils.GetParticle every time. It then checks whether CurrentAISkinName is in that set and loads the particle only if it is. So this class carries its own copy of the skin table and of the smoke prefabs, and the doc comment already describes it as BallParticlenManager's twin. BallParticlenManager already exposes SmokeLittle, SmokeBig and GetBallParticleSystem(skinName), so the AI class can delegate to it instead of mirroring it.

I'll drop the smoke fields and have the two smoke properties forward to BallParticlenManager's instance. I'll drop the name set and LoadParticleSkinNames too. UpdateParticle will ask GetBallParticleSystem for the AI skin and assign _Particlen only when the result is non-null. That keeps the "unknown skin keeps the previous particle" rule, provided GetBallParticleSystem returns null for a skin missing from the table. I still need to confirm that it returns null there rather than a default particle or a thrown error. Caching each prefab on the AI side would be simpler in some ways, but it would keep the duplication I'm trying to remove. Init then just calls UpdateParticle. With the HashSet and List gone, the System.Collections.Generic using is no longer needed.

The new dependency is ordering. BallParticlenManager has to be initialised before AIParticleManager.Init runs, otherwise the smoke getters and the particle lookup may see empty state. I'll note that in the class summary, and I still need to check the startup sequence that calls both Init methods. A test should cover three things. The AI smoke properties should return the same objects as the player manager's. A known AI skin should produce that skin's particle. An unknown skin should leave the previously assigned particle in place, and before any valid skin it should stay null.